The main form keeps its loaded launcher settings in a field named `_s`. The edition service keeps its game installer in a field named `_inst`. Across the partial-class files, `_s.Username`, `_s.DataDir` and `_s.ApiUrl` are hard to read and hard to search for, and the names don't say what the objects are. Rename these fields to descriptive names everywhere they are used. The change should be purely cosmetic: settings loading, saving, the storage-change check and launching must all behave exactly as before. Readers should be able to tell at a glance what each field holds.

In this part of `MainForm`, `LoadSettingsIntoForm` copies every field of the settings object into the settings page controls. The name comes from the username box if it is non-empty. RAM is stored in MB and shown as 512 MB steps. Width and height are clamped to 7680 and 4320. Parallel downloads are clamped to 1–64. The save handler does the reverse, and before writing it computes `storageChanged` from DataDir, ApiUrl and ParallelDownloads. If storage changed, it rebuilds `_paths` and `_launcher` and refreshes versions. All of this goes through a field called `_s`, which is declared as `LauncherSettings` in the main partial.

Nothing is broken. The problem is readability. `_s` is one letter and appears dozens of times across at least three partial files. Searching for `_s` also matches `_setName`, `_setRam` and the like, since those begin with `_s`. I'm renaming it to `_settings`, which matches the type name and the existing `SaveSettings` and `LoadSettingsIntoForm` methods. In `EditionService`, `_inst` holding a `GameInstaller` becomes `_installer`, which is also the name of the constructor parameter.

I considered alternatives. A property wrapper, or passing the settings explicitly into the page-building methods, would be a larger structural change with no real benefit. A plain field rename keeps the diff mechanical. `_settings` doesn't clash with any existing member I can see, but I still need to check the other partial files for a local or member with the same name. In `EditionService`, `_installer = installer` reads fine without `this.`, because the field and the parameter differ by the underscore.

The edge cases are about keeping behaviour identical. The QuickJoin reset must still compare against the newly assigned server list. It must keep using OrdinalIgnoreCase. It must still clear QuickJoin only when no server matches. The ApiUrl fallback string must stay unchanged, as must the matching default in the `EditionService` constructor. `storageChanged` must still be computed before any field is overwritten, otherwise the comparison would always be false. A careless search-and-replace could also touch string contents or the `_set*` control names. I'll replace only whole identifiers, `_s` followed by `.` or used as an argument, such as `_launcher.GameDirFor(selected.Id, _s)`.

Everything else has to change in step. That means the field declaration and constructor, `CreateLauncher`, `SaveSettings`, the closing handler, the chip filter lambdas, the console and launch code, and `OnGameExited`. In `EditionService` it means the `Paths` property, the manifest fetch and the cache fallback logging, the overlay download, `InstallAsync`, and the patch log line. Other files not in front of me may reference these fields. They are private, so any remaining reference will fail to compile rather than silently misbehave. The build is the real check.

There is no new behaviour to test, so the aim is regression protection. The solution must compile with no remaining `_s` or `_inst` references. A round-trip test would help: load settings, change RamMb, DataDir and ParallelDownloads through the form, save, reload, and confirm the values persist and `storageChanged` rebuilds `_paths` with the new DataDir. For `EditionService`, the existing manifest and cache fallback tests, if there are any, should pass unchanged. Launching a version and checking that the console header still shows the username is a quick manual check.